When a schema with a QName enumeration facet (for example an enumeration value of p:a, where p is bound to urn:p) is exported as a compiled schema and then loaded again with -scmin, the enumeration's namespace binding is lost. The reloaded schema should accept and reject instance documents exactly as the source XSD does.

In the schema export writer, declareNamespace only records the prefix-to-URI binding in namespaceMap. The map is used while serialising, but the binding is never sent to the output receiver (cco). So the exported file can contain an enumeration value such as p:a with no declaration of p in scope. On reload, that value cannot be resolved to urn:p, and validating an instance like q:a with q bound to urn:p probably fails or behaves wrongly. The fix is to also emit the namespace node to cco through its namespace method with ReceiverOption.NONE, so the binding appears in the written output. I still need to check that emitting it at this point is valid, meaning it comes after a start tag and before content, and that a repeated declaration of the same prefix does not cause a problem.

The test exports q.xsd while validating valid.xml and expects exit code 0. It then reloads q.scm and expects exit code 0 for valid.xml and 1 for invalid.xml. The instances deliberately bind a different prefix (q) to urn:p, which shows that matching is by namespace URI, not by prefix.